The attribute-flag defaults and checks for AD group lookups use a bare literal 0 where the enum's "no attributes" value is meant. This hides intent and relies on 0 staying "none". The interface default and the implementation checks should name that value explicitly, with no change in behaviour.

Right now the interface declares GetAdGroups with inAttributesToLoad defaulting to 0. Several implementation methods also test inAttributesToLoad != 0 before building an attribute list with GetAttributeList. A nearby comment already says Attributes.None (0) is passed on as a null list, so the enum has a None member equal to zero and the literal is just an unnamed form of it. C# lets the constant 0 convert to any enum, which is why this compiles, but it hides what the code means. I'll make the interface default AdGroup.Attributes.None and change each comparison to match. Adding a cast or a HasFlag-style test would be awkward and would not be clearer.

The behaviour has to stay the same. None still produces a null list rather than an empty one, and any other flags still map to names. The check that refuses Member for list queries stays inside the non-None branch. Tests should confirm that calling GetAdGroups with no argument still gives a null attribute list and that Member is still refused.